When a stocktake file is imported, a pending row whose barcode appears in the file is marked as found, even when that card is in asset state 2 or 5. Such cards should not count as ordinary found items. Instead they should be reported with the distinct state 2.

For each pending grid row (panstate "0"), the loop first sets panstate to "3". It then scans the file items in li1, comparing barcodes exactly. On any match it copies the barcode into panbarcode and sets panstate to "1". The file item's assetsstate is never consulted, so cards in state 2 or 5 are reported as plainly found. The smallest fix is to put the state test into the same matching condition. A barcode match on an item whose assetsstate is "2" or "5" then no longer writes "1", and the exact barcode comparison stays as it is.

The comment I'm updating promises that such cards end up with panstate "2". I still need to confirm that some other branch actually assigns "2", so they don't quietly stay at "3". The assetsstate test is plain string equality with a default of "". A missing assetsstate therefore counts as a normal card, and variants like " 5" would slip through. If the file holds the same barcode twice, once in state 5 and once in a normal state, the normal entry still matches. A test should cover several cases. A state 2 item and a state 5 item must not produce "1", and a normal-state item must. A missing assetsstate must give "1", and a barcode with no match must stay "3".